In the duplicate-handling code of Finder, a few local variables have cryptic names: `l` for the list of duplicates, and `in2` for the loop item. They make the logic harder to follow for anyone reading or maintaining it. Rename them to clear, descriptive names without changing behaviour.

When an item is removed and has a `DuplicateId`, the code fetches that id's list from `Duplicates` into a local called `l`. It removes the item from the list and drops the dictionary entry once the list is empty. During the scan, each item in `same` gets the current `counter` as its id through a loop variable called `in2`. Neither name says what it holds. `l` is also easy to misread as the digit 1. I'll rename `l` to `group`, since it is one duplicate group, and `in2` to `item`, the plain name for an element of `same`.

Using `item` in the scan loop is only valid if no other `item` is in scope there. The removal code has an `item` of its own, so I need to check that the enclosing method of the scan loop declares no `item` parameter or local. If it does, the compiler rejects the shadowing, and I'd pick another name. This is a pure rename, so there is nothing new for a test to pin down. The existing duplicate-detection and removal tests should still pass unchanged.